In the burn-authorization flow, two failure paths write a log entry that is marked as successful: the one raised when the received value is under 18 (error 110061) and the one for error 110302. Both entries should be recorded as failures so the log shows what actually happened.

When `int.Parse(rsp.Recieve)` is below 18, the branch sets `logInfo.Message` from "Lang_110061" plus the received value and fills `errorMsgInfo.Msg`. It sets `ErrorCode` to "110061". Yet it sets `logInfo.Result = true` before calling `Log.Log.SetInfo<LogBurnAuthorizeInfo>`. The 110302 path has the same problem. It is reached only when an earlier branch has not already returned true, and it records "Lang_110302" and `ErrorCode` "110302" while still marking the result as true. Anyone filtering these logs by `Result` counts these errors as successes. This looks like a copy-paste slip from the success branches.

The fix is to set `Result` to false in just these two places. I leave the messages, error codes and control flow alone, so callers see the same behavior and only the log entry changes. Other error branches that set `Result` should probably get a quick look for the same slip. A test should drive each path and check that the logged `LogBurnAuthorizeInfo` has `Result` false along with the expected `ErrorCode`.